The output-check form still refers to the old device-type constant `MAGNEWConstant.DEVICE_MAGNEW_4W` and to a bare `NextDisplayForm`. The other forms have already moved off these references, so this file needs the same treatment before the project builds cleanly again. Behaviour must not change: 4W keeps its wider output range, and leaving the form still goes to the child menu.

Today the form checks `mdb.DeviceType == MAGNEWConstant.DEVICE_MAGNEW_4W` to choose the 0.0–115.0 output range for 4W over the 0.0–100.0 range for every other type. When leaving, it sets the session's next display to `NextDisplayForm.nextChildMenu`. The sibling forms now compare against `(int)MAGNEWConstant.DEVICE.TYPE_4W` and write `Selrinia.MAGNEW.NextDisplayForm` in full, and some of them drop the `form.MAGNEWForm` using. So the old flat constant is being retired and the bare `NextDisplayForm` name probably no longer resolves, or resolves ambiguously, in this namespace.

I'll follow the pattern the other forms use: cast the enum member to int, since `DeviceType` is compared as an int elsewhere, and fully qualify `NextDisplayForm`. I won't add another using, because that could leave the name ambiguous. One thing to confirm is that `DEVICE.TYPE_4W` has the same numeric value the old constant had. A test should pin down that a 4W device gets the 115.0 maximum and other types get 100.0, and that closing the form still stores `displayOutputCheck` with `nextChildMenu`.